Several pages wrap database calls in `catch (SqlException) { throw; }` blocks that only rethrow, and use unclear temporaries such as `tmpFormat`. This adds noise and gets in the way of reading the data-access code. Clean this up across the pages without changing behavior.

Every one of these try blocks already has a `finally` that closes the connection. A catch that only does `throw;` rethrows with the original stack trace, so removing it changes nothing about propagation or cleanup. The exception still reaches the caller, and `conn.Close()` still runs. I'll drop these catches here and in the club-team, article-count, profile-redirect and user-profile pages, where the same pattern appears. I'll leave the `finally` blocks untouched. I'm not adding logging, because that would change behavior, and the goal is pure cleanup.

While I'm in this file, `tmpFormat` is really a flag for whether the dot in the file name has been seen yet, so `pointFound` says what it means. In `isUserAvatarImage`, the `images` temporary holds the user name and is used once, so I'll inline it. These are renames and inlining only.

A test should confirm that an `SqlException` still surfaces unchanged, that the connection is still closed, and that the extracted image extension is the same for names with no dot or several dots.